The archive data source no longer builds against the reorganised contracts. It still refers to the component interface and the embedded storage enum member by their old names. The class should compile against the current contracts and keep reporting embedded storage correctly, because it underlies every archive-like component.

ArchiveDataSourceImpl derives from BaseComponent and implements IArchiveDataSource plus several contract interfaces. One of them, the base component interface, is spelled with a full namespace path under Contracts.Domain.Component. IsEmbedded compares the wrapped binding's Archive.StorageType against EStorageType.Embedded. The contracts are being reshuffled across the solution, with namespaces split out and the detector and camera interfaces rearranged. So I need to reference the base component through the Contracts.IBaseComponent path. EStorageType's embedded member is now named StEmbedded, so the comparison has to use that name.

This is only a renaming fix, not a behaviour change. Enabled and StorageType still read straight from _binding.Archive, and IsEmbedded still means "storage type equals the embedded value". I keep the qualified names instead of adding usings here, because nearby files already hit namespace clashes and have to write global::System. I still need to check that the other EStorageType uses elsewhere move to the new member names. A test should confirm that IsEmbedded is true only for the embedded storage type and false for the other types.